The client code generated for LjEtlCtbExcecaoImpostoDomainService, and for the sibling ETL domain services, cannot be customised. It should go through the shared Beltaro.Tools method-patching code processor under a stable "ProcessorOverview…" domain name, so that the generated proxies come out consistent.

Today this partial declaration of LjEtlCtbExcecaoImpostoDomainService has EnableClientAccess and its custom authorization attribute, but nothing that tells RIA Services how to produce the client side. The client proxy therefore comes from the default generator. I want to attach DomainIdentifier("ProcessorOverviewLjEtlCtbExcecaoImpostoDomainService") with CodeProcessor set to Beltaro.Tools.MethodPatchingCodeProcessor. I use the fully qualified type name because this file's usings may not bring Beltaro.Tools in. Doing this through the attribute keeps the hook on the service itself, instead of post-editing the generated files. The same edit goes on every partial file of this service and of the sibling services (ClientesVarejoLgpd, Entradas2, ProdutosTamanhos, ProdutosPrecoFilial2, ProdutosPrecoCor).

While I'm here I'm also dropping the nested using POS9531 alias. I still need to confirm that LinqToEntitiesDomainService<POS9531> resolves to the EDM context type and not the Beltaro.POS9531 namespace once the alias is gone. I also need to check that repeating DomainIdentifier on several partial parts of one class builds, since attributes on partial parts merge. A test should build the server project, regenerate the client code, and check that the generated context carries the expected domain name and the patched methods.